A specific meta set on a seção leaks into other units. If I set the Atendimentos target for the Caixa seção under Agência Centro, the Caixa seção under Agência Cambuí shows that same target, because the two seções share an id. A seção's specific meta should apply only within its own unit. Other units' seções with the same id should keep showing their own value, or "Meta não definida" when none is set. Targets for other level types must keep working as they do now.

Today this view model builds the stored-preference key inline as "Meta" + Nivel.Tipo + Nivel.Id + the indicator name. It does this in three places: the save command, and the loader's Quantidade and Tempo branches. The comment on the save command says the loader must build exactly the same string. Home's BuscaMeta builds the key the same way again. For a seção, Id is not unique across units. So Caixa in Centro and Caixa in Cambuí end up with the same key, and the meta saved in one is read back in the other.

The fix is to put the unit into the key for seções only. The parent id is the natural choice. I'll use IdPaiAnterior when it is set and fall back to IdPai, probably because the parent context can shift as the user drills down. I don't want three copies of that logic drifting apart. So I'll move key construction into a single helper in Utilidades and call it from the save command, from the loader, and from Home.BuscaMeta. Leaving the key unchanged for non-seção levels keeps existing stored targets for empresa and unidade valid. Seção targets saved under the old key will stop being found. That seems acceptable, since they were ambiguous anyway.

Time targets still go through the same key, stored as whole seconds. Home's fallback to the type-wide default when the per-level value is zero is unaffected. A UI test should set a 50 target on Caixa under Agência Centro, confirm the card reads 81 | 50, then open Caixa under Agência Cambuí and confirm its card shows "Meta não definida".